The account tab gives AirMiles accounts and SansDortevik (store-card) accounts the ThunderBucks dashboard, and it does not update when the user picks a store from another program. Each program should get its own dashboard, and the app-wide view tests must still build every view.

I am reworking the account dashboards around a shared base view. It lays out the program's part, the account's shelf and help, and it takes an isMember flag. MasterPage will pick AirMiles, SansDortevik, Dortevik or ThunderBucks from StoreLoyalty. It will also rebuild the root when the cache reports a new LoyaltyProgram. In the MemberApp test fixture, a dictionary maps view types to factories. It already holds views that cannot be built with no arguments, such as LoyaltyDashboard_Dortevik(false) and the JoinProgramView variants. The new base LoyaltyDashboard only has a bool constructor, and SansDortevik accounts use it directly. So it probably needs its own entry, or the fixture cannot build it.

The new AirMiles dashboards have parameterless constructors, so they probably need no entry, though I should check how the fixture finds views. For the base I pass true, so the member branch with the card on the shelf gets built. The test should pin that every view type in the app, this new base included, can be built and shown without throwing.